Squadrons following a meta-formation end up with wrong or stale sub-formations. When the active pattern changes, followers keep their old sub-formation assignments, and several followers can be given the same slot. A squadron joining at the moment its arrival switches the pattern gets a slot from the previous pattern. If no pattern is active, recomputing can crash. Every follower should hold a distinct sub-formation from the current pattern, and having no pattern should be handled quietly.

The method that recomputes assignments clears `usedSubFormations` and calls `ComputeNewFormationForSquadron` for each follower, but it throws the result away. No follower's `SubFormation` is updated, and nothing is added to `usedSubFormations`, so the forbidden list stays empty and every later pick can collide with an earlier one. I'll store the result on each follower and add non-null results to `usedSubFormations` so later followers avoid them. `Follower` is written back by index with `this.followers[i] = follower`, which suggests it is a value type. I should confirm that, because changing a copy alone would not stick. `ComputeNewFormationForSquadron` also dereferences `currentMetaFormationPatternDefinition` without a check, so it needs to return null when there is no pattern.

When a follower joins, `squadronFormationArrangementDefinition` is computed before the role count changes. `UpdateCurrentPattern` can then switch patterns, and its boolean result, which probably means "changed", is ignored. So the newcomer keeps a slot from the old pattern. I'll recompute it only when the pattern changed and is non-null. The newcomer is not yet in `followers`, so the recompute covers only the existing squadrons, and the newcomer picks afterwards with their slots already forbidden. If there is no pattern, the earlier value is kept. Tests should check three things: distinct slots after a pattern switch, a correct slot for a squadron whose arrival changes the pattern, and no exception when the pattern is null.